When SetImg in ImgConverter is given a bitmap that is not 24-bit, such as a 1-bit monochrome or a 32-bit ARGB image, the bytes that GetBytes produces do not match the picture. The black pixels come out wrong or not at all. Any bitmap a user loads should print the same dots as its 24-bit equivalent, whatever pixel format it is stored in.

GetBytes reads three colour bytes per pixel. SetImg sets `_nStride` by switching on the source pixel format. The existing comment says only the 24- and 32-bit cases set it, so any other format leaves `_nStride` at its earlier value, which is 0 on a new instance. An indexed image therefore ends up with no usable stride at all. A 32-bit image does get a stride, but its rows are four bytes per pixel while GetBytes still steps three, so its reads drift across the pixels. I could add more cases to the switch and teach GetBytes several layouts. It is simpler to normalise once: if the format is not Format24bppRgb, draw the image onto a new 24-bit bitmap of the same size, dispose the original, and carry on with the copy. Drawing an indexed source onto a 24-bit target is fine. I cannot open a Graphics on the indexed bitmap itself, but the conversion never needs to. The later `bmp.Dispose()` then disposes the copy, and the caller's bitmap is already gone, so the contract that the caller must not reuse its bitmap still holds. That comment and the stride comment need rewording.

The test builds two white 10x4 pictures, one 1-bit and one 32-bit, whose first stored row (the bottom one) starts with three black pixels. I expect GetBytes(128, 0, 3) to return 7 followed by five zeros for both, and I dispose each converter afterwards.